The UI project fails to compile. Code across many screens uses names and imports that no longer match what the data layer actually exposes. One example is the Virtual Visit PIN prompt, which checks for a dialog result that does not exist. Callers need to line up with the real definitions so the project builds again.

In this file, the Virtual Visit loop asks for a numeric PIN through SolicitarEntradaDadoNumerico. It then compares retorno.Resultado with TiposRetornoComunicacaoUsuario.Yes. The code around it, and the way other screens are being corrected, suggest the enum members are named in Portuguese or spelled exactly: OK, Cancelar, EntidadeSelecionada. So the affirmative value is probably Sim, not Yes, and I'll use Sim. The DevExpress.Xpf.Core using appears to serve no purpose here, so it goes, just as dead imports are being dropped elsewhere. I won't add any aliasing or compatibility members on the enum. Pointing callers at the real name keeps one vocabulary.

Other files need the same kind of fixes: Ok becomes OK, CANCELAR becomes Cancelar, stale result enums move to TiposRetornoComunicacaoUsuario, and ambiguous types get aliases. A build is the main check. After that, a test should confirm that confirming the PIN dialog still reaches the PIN validation, and that any other result ends the loop.